Documents copied into the pool cannot always be found again by their type. An Anmeldung document is copied into "Sonstige Dokumente" but looked up in the Anmeldung folder. Seminar scripts, Orte, Dozenten and Dozentenbilder are copied into their own folders but looked up in "Sonstige Dokumente". Every type should be stored and searched in the same folder, so that a file copied under a type is found again under that type. Also, copying a file onto itself is only refused when both paths are spelled the same. It should also be refused when the source is a relative path, or a path containing "." segments, that points to the target file.

Today CopyFile and the lookup method use two separate switches over DokumentPoolTypen, and they disagree. CopyFile has no case for Anmeldung, so it falls to the default and lands in SonstigeDokumente, while lookup searches the Anmeldung folder. The reverse happens for SeminarSkript, Orte, Dozenten and Dozentenbilder. CopyFile routes these to SeminarSkripte, Ort, Dozent and DozentBilder, but lookup has no cases for them and searches SonstigeDokumente. The existing comments even describe this mismatch.

I could factor both switches into one shared type-to-folder mapping. The smaller step is to add the missing cases to each switch and keep the current structure. CopyFile gets an Anmeldung case that creates the folder if it does not exist, like the other cases. Lookup gets the four missing cases. I also rewrite the comments so they state that both sides agree.

The self-copy guard compares source.ToLower() with destFile.ToLower(). If the source is a relative path, or contains "." segments, it does not match, and the later delete would remove the source before the copy. I normalise both sides with Path.GetFullPath before the case-insensitive comparison. That covers relative spellings and "."/".." segments. It does not cover symlinks, and I think that is acceptable here.

The existing theory expects Anmeldung copies to appear under "Sonstige Dokumente", so that expectation becomes "Anmeldung". The theory should also assert that GetFile finds the copied file by its type, which pins the round trip for every case it covers. The overwrite test should also expect an ArgumentException when the source is SonstigeDokumente/./a.txt.